Requests made right after the LANROTRO API client service is created often fail. Settings, including the API base URL, load in the background, and a call that goes out first has no base address. A late settings load then cannot apply the base URL at all. Every request should wait for settings to finish loading. Separately, the segment-rules lookup always reports status OK and shows "null" even when the server returned an error. It should pass error responses through unchanged and show the real status for successful ones, so users can tell what happened.

The constructor calls LoadSettingsAsync and discards the task, so loading runs in the background while the service is already usable. Ping, GetAsync and PostAsync all send requests with relative endpoints. When one of them runs before settings arrive, _httpClient.BaseAddress is still unset, the send throws, and the catch reports a failure. Worse, once any request has gone out, HttpClient refuses a later BaseAddress assignment. The exception from that assignment is swallowed by the catch in LoadSettingsAsync, so the base URL from the backend is never applied. This is a startup race, and losing it once breaks the client for its whole lifetime.

My fix is to keep the task from LoadSettingsAsync in a readonly field and await it at the top of each method that sends. That covers the ping call, GetAsync and PostAsync. I could block in the constructor with Wait, but that stalls whatever thread creates the service and risks a deadlock on a UI context. I could also load settings lazily inside each request, but that repeats the backend call and needs its own guard. A stored task is awaited cheaply once it has completed, so later calls pay almost nothing. The await sits inside each method's existing try, so a faulted load is reported the same way a failed send is now. LoadSettingsAsync appears to catch its own errors, so the task probably always completes normally. The comment next to the BaseAddress assignment also needs rewording, because its claim about late settings no longer holds.

The segment-rules method takes an already formatted response string, extracts the body, parses it as JSON and reformats only the segmentRules property with a hard-coded HttpStatusCode.OK. An error reply is therefore either mislabelled as OK or lands in the catch. I plan to read the status back out of the formatted text by finding the "Status: " marker, taking the text up to the next CR or LF, and parsing it with Enum.Parse into HttpStatusCode. If the code falls outside 200 through 299, I return the response untouched. Otherwise I pass the parsed code to FormatResponse in place of OK. This probably relies on FormatResponse writing the status on its own line after that marker, which I still need to confirm.

Several edge cases end up in the catch. If the marker is missing, IndexOf returns -1 and IndexOfAny throws on the negative start index. If no line break follows the status, the end index is -1 and Substring throws. If the status text is not a name or number Enum.Parse understands, it throws too. Whatever the catch returns today stays the fallback for all of these.

Tests should cover four things. First, a ping or GET issued immediately after construction should succeed once settings load, and the configured base URL should be in effect. Second, a non-2xx segment response, such as 404, should be returned verbatim. Third, a 2xx code other than 200 should appear in the formatted output instead of OK. Fourth, a body lacking segmentRules should still render as the text null.